Drawings made of round rectangles, lines, polygons, curves, rectangles, arcs and dynamic text cannot be saved or loaded through .NET serialization. CRoundRect is not serializable at all, and its GraphicsPath field cannot be serialized. Saving a drawing should work, and a loaded round rectangle should draw and pick correctly again.

CRoundRect keeps its geometry in mStartP, mEndP and mRoundRadius, and it keeps a GraphicsPath in mRoundRectGrapPath that AddPath builds from those values. The class carries no Serializable attribute. GraphicsPath is not serializable either, so any graph of elements that holds a round rectangle fails when it is written out. I want to mark the class Serializable and the path field NonSerialized, and rebuild the path after loading rather than try to serialize its points. The path depends only on the stored corners and radius, so it can be rebuilt exactly.

After deserialization the path field is Nothing, because field initializers don't run. I will add a public method named CreateGrapPath that makes a new GraphicsPath and calls AddPath. Each sibling element gets a method with the same name so the loader can call it on every element. The base CElement probably has to be serializable too, and I still need to check that. A test should serialize a round rectangle, deserialize it, call CreateGrapPath, and then check that GPath has the same bounds as before.